The store link that the story-pack query returns gets cut short whenever it contains an equals sign, such as a query string like "?from=game". The "MORE STORIES" button then opens the wrong address. The whole link should survive as served, and the default link should be a well-formed address.

Today PribeNexServices reads the storelink response one line at a time and splits each line on every '='. A value like "https://stories.example/more?from=game" comes back as three pieces, and only kv[1] is likely used, so the part after "from=" is lost. The fix is to split each line at the first '=' only, by limiting the split to two parts. The key stays before the first '=' and the value keeps every later '=' untouched. Stripping trailing text or rejoining the pieces would be clumsier. While I'm in AdButtonData I'll also correct the default Link, which is missing a slash after "http:".

The story-pack test should serve a link with a query string and assert that PribeNexServices.adButtonData.Link equals the full address, not just that the button appears. Lines with no '=' still give a single piece and stay skipped by the Length check. Empty values probably still parse as before.